A new BacNet session starts with its connection type set to NI, so a user who just wants to talk BACnet/IP over UDP first has to switch the setting by hand. Fresh settings, and settings reset to their defaults, should both default to the IP connection.

The session settings class initialises `_ConnectionType` to `ConnectionType.NI` in its field initializer. `_ResetDefaultValues` sets it to NI again, next to the defaults for the IP address, subnet and UDP port. The comment there says the reset must mirror the constructor defaults, or a reset object and a fresh one will disagree. So I change both places to `ConnectionType.IPConnection` together. Changing only one of them would break exactly the agreement that comment asks for. Pulling the value into a shared constant would tidy this up, but two literal assignments kept side by side are easy to check, so I leave the structure alone.

Sessions loaded from a file probably still carry their own stored connection type. That needs a look, so that only settings with no stored value pick up the new default. A test should pin down that a new settings object and one after `_ResetDefaultValues` both report IPConnection and agree.